The folder-sync logic in the shared view model base misbehaves. Every view model instance adds its own handler to the shared ClientManager, so each command result is handled several times and old instances are never freed. The shared download and upload key lists are changed from several threads with no coordination. Deleting a synced file leaves its upload key behind. A file that was just downloaded is never uploaded after a later edit. Downloads land in different places depending on which folder the cloud view shows. Sync should be reliable no matter which screen is open.

The constructor subscribes the instance method ClientManager_CommandResultEvent to ServerHelper.ClientManager.CommandResultEvent and never removes it. ClientManager is shared, so every live view model gets every result and stays reachable from it. Unsubscribing in OnUnLoaded depends on the view actually unloading. I would rather make the handler static and remove it just before adding it. Delegates built from the same static method compare equal, so the event holds exactly one copy however many instances exist. Because the method becomes static, its body may only use static state, and the compiler checks that for me. NotifyStaticPropertyChanged also reads StaticPropertyChanged twice. A handler removed between the null check and the call would throw, so I copy the event into a local first.

downloadList and uploadList are static and are used from pool threads and the dispatcher with no lock. I want one lock for both, because the upload check reads downloadList and then uploadList and has to see them together. I lock on uploadList, which is never reassigned, and change the doc comment to say so. In the upload path the three steps (the downloadList check, the uploadList check and the add) run under one lock. Without that, two change events for the same file can both pass the checks and queue two uploads. ComputeMD5 reads the whole file, and the old code called it again for every comparison. I compute it once, before taking the lock, so the upload path never holds the lock while a file is read.

A downloaded file's key is its server path joined to its length, and nothing ever took it out of downloadList. A downloaded file therefore matched that key forever, and later edits that kept the same length were never uploaded. Once the download is really finished, I swap the download key for an upload key. That is when the MD5 is non-empty (the file can be read), the local file exists, and the key equals ffinfo plus the local length, which probably means the server path joined to the full size. A file still being written keeps its download key and returns early, as it does now.

On delete, the code removes path + ComputeMD5(path). By then the local file is already gone, so the hash is empty and only the bare path is removed, and the hashed entry stays. I cannot rebuild the hash, so I remove every entry that equals the path, plus every entry that starts with the path (ordinal comparison) and is exactly 32 characters longer, the length of an MD5 hex string. This could also catch an unrelated file whose name is this path plus 32 more characters. That is unlikely enough to accept. This holds only if ComputeMD5 returns 32 hex digits, which I should confirm.

The download's ServerPath was the sync folder when the view showed the root, and the current cloud folder otherwise. The same file could therefore land in different local places depending on the screen. I set it to the sync folder path always. The move logic in the other view model builds its ServerPath differently again, so that needs a look too. The initial scan that seeds uploadList also gets the lock around each check-and-add.

Tests should cover several things. Creating several view models must leave the result handler running once per event. Deleting a file whose hashed key is in uploadList must leave no key for that path. A completed download followed by an edit must lead to one upload. Two change events for the same content fired together must queue a single upload. A download must target the sync folder whichever cloud folder is open.